The joystick viewer screen has comments that mislead. The class summary has a typo ("SCreen"). The note on the column count says InputManager keeps fewer slots than the eight columns shown. A comment in the update loop warns that reading by raw index overruns InputManager's joystick arrays. Anyone maintaining input code could be sent chasing a bug that does not exist. The comments should describe the real relationship between the eight columns and InputManager's joystick slots, and the text setup should read plainly.

Today JoystickViewer sets MAXJOY to 8 and loops i from 0 to MAXJOY, calling InputManager.GetJoyConnectedByIndex(i) and GetJoyPositionByIndex(i) for each column. The doc comment on MAXJOY and the inline comment in the loop both claim InputManager's arrays have fewer than eight slots. If that were true, the loop would index out of range. The intent I'm documenting is one column per InputManager joystick slot, counted by MAXJOYSTICKS. Before rewording I still need to confirm that MAXJOYSTICKS really covers all eight indices. Otherwise the right fix is a bound change, not a comment change. If it holds, the warning is simply wrong, so I'll delete the inline comment and reword the MAXJOY summary to say each column maps to one slot. I'll also fix the "SCreen" typo in the summary.

While I'm in this code, the constructors of textPosition and textButton pass string.Format("") as the initial string. That is an empty string built the long way, so string.Empty says the same thing directly. I'm leaving the positions, font and size of 19 as they are. This fits a wider comment-and-naming cleanup in sibling screens, where misleading notes are being corrected and magic values replaced with named ones. None of it should change behaviour. A check should pin down that the viewer still builds MAXJOY text objects, each starting empty, and that it updates all eight columns without an index error.